The document-posting code does not compile against the current DocumentType enum. It still compares against old member names such as PURCHASE, PURCHASE_RETURN, SALE and SALE_RETURN, which no longer exist in the enum. Bring these references in line with the enum as it is now declared, so the project builds again and purchase, sale and return bills keep posting with the same ledgers and stock direction.

This method picks its table names, ledger field names, term table and stock sign from the document type. It does that with a chain of comparisons against DocumentType.PURCHASE, PURCHASE_RETURN, SALE and SALE_RETURN. The enum now uses Pascal-case members, so those names no longer resolve. The fix is a straight rename to Purchase, PurchaseReturn, Sale and SaleReturn. Each branch body stays as it is: the same table names, iDRLedgerID or iCRLedgerID, and iStockIncreaseDecreaseFactor of 1 or -1. A switch would read more cleanly, but I'm keeping the if/else chain so the change stays a pure rename and the posting logic is untouched.

Other DocTran code is broken the same way and needs matching edits. The order code compares PURCHASE_ORDER and SALE_ORDER, and there are stale Sales, Pos, Production and Cash references elsewhere. The setting provider's PurchaseBill and SaleBill defaults cast the enum to int, so any stored number depends on the enum's numbering. I still need to check that the renamed members keep the numbers that existing settings hold. A test should confirm that each of the four types maps to the expected table, ledger field and stock factor.